The game host's command set has no way to send the app to the background and bring it back, so tests cannot check whether the game is saved when the player switches away and then the app is closed without quitting. Players can lose progress that way, so the host needs such a command.

Today Session takes typed commands such as click, press/drag/release, key, wait, show and quit. Wait runs the engine loop for a given time. Nothing reaches the engine's pause hook. On a phone the usual way a game ends is a trip to the background followed by the OS killing the app, not a quit. So the save-on-pause path goes untested. I'll add a "pause" command. It calls EngineHost.ApplicationPause(true), runs one Frame(), then calls ApplicationPause(false). That way any saving code that reacts to the pause gets a frame to run, and then the app comes back. I'd rather not split it into separate pause and resume commands, because one word matches "goes to the background and comes back". Wait only runs frames and never reaches that hook. I also need to add pause to the command list in the class summary.

For the test, the saved-game tests reuse the quit flow through a shared PlayAndLeave helper. A new case plays a few shots, sends "pause" and stops without quitting. It then restarts in isolation and checks that the next start resumes the same game. That shows pausing alone is enough to save.